The shop panel's two page-turning handlers keep the starting page in a local called `cp`, which tells a reader nothing. Rename it so the "clear the selection only if the page actually changed" check is obvious at a glance. Behaviour must stay exactly the same.

Both page-turning handlers in ShopPanel return early unless the game state is Pause. They then store `currentPage` in `cp`, loop over the items on the current page, and call ClearShop only if `currentPage` no longer equals `cp`. The existing comment says a click on the last page keeps the selection, and that depends on this comparison. With a two-letter name, someone has to trace the whole method to see that `cp` is a snapshot taken before anything changes. I am renaming it to `previousPage` in both methods. I'm not pulling the snapshot-and-compare logic into a shared helper, because the aim is readability without any change in behaviour.

This is part of a wider pass that swaps cryptic locals in other scripts for descriptive names. The rename touches only the local's two declarations and the two comparisons. The loops, bounds and ClearShop calls stay as they are, so existing page-navigation tests should still pass unchanged. Those tests should check two things: ClearShop runs after a real page change, and the selection survives a click at the last page.